The Type-10 validation data sets (IDC, LEN, IMT, POS and the rest) label themselves with the Facial record type, but Type-10 records should be classified as Photograph. Each definition needs to report the correct record type, and the Type-10 classes must still resolve their resource strings and allowable-value types cleanly.

Each Type-10 field class sets Field, RecordType and RecordNumber in its constructor. IDC uses record number 2 and is an internal field with no ValuesOfInterest or AllowableValues. It currently sets RecordType.Facial, so anything that filters or groups validation rows by record type files these fields under the wrong category. I'm switching each one to RecordType.Photograph and leaving the field names and record numbers as they are. The other Type-10 classes get the same fix, rather than special-casing the mapping somewhere downstream.

While I'm in these files, I'm tidying how names resolve. Inside the CyvaTro.Efts.Validation.RecordTypes.Type10 namespace, a bare Efts can bind to the CyvaTro.Efts namespace and not the resource class. I'm adding a namespace-scoped alias that points Efts at Properties.Efts. The Attributes import appears unused here, and in classes like IMT, CGA, CSP and POS it likely clashes on AllowableValues. So I'm dropping that import and qualifying those uses as Serialization.AllowableValues. A test should assert that every Type-10 definition reports Photograph with its existing record number, and that descriptions still resolve to the resource text.